Two problems exist in the splice joint calculations. First, a user-entered plate width keeps overriding the computed width even after one of the column connections is changed away from welded. The override should apply only while both sides are welded. Second, the bolt length ignores filler plates. When a side has fillers, its bolt grip needs to include them, or the bolts come out too short.

The width calculation returns UserWidth whenever m_useUserWidth is set. That flag is raised only in the UserWidth setter when both sides are welded. Nothing visible here lowers it when TopColumnConnectionType or BottomColumnConnectionType later changes, so a stale override can outlive the condition it was meant for. Clearing the flag in every connection-type setter is one option, but it would drop the user's value permanently, and it depends on setters I'd have to audit. Instead I'll re-check both connection types against ConnectionTypes.Welded at the point of use. The stored width stays in place and comes back if both sides are welded again. I'll update the comment to say the override holds "while" both are welded.

GetBoltLength currently returns one or two PlateThickness plus that column's web tw, and its comment explicitly says fillers are excluded. A filler sits on each face of the web, so the grip should gain two filler thicknesses. That only applies to a side that has fillers: HasTopFiller() for Top and HasBottomFiller() for Bottom, with GetFillerThickness() as the thickness. Callers that might already add fillers themselves still need a look, so they don't double-count.

Tests should pin down three things. First, the user width applies only with both sides welded and is ignored otherwise. Second, bolt length grows by exactly two filler thicknesses on a side with fillers. Third, a side without fillers is unchanged.